The importers in ExcelBasedImporters are cluttered with redundant explicit casts. Values passed to string.Format are cast to object, and trade fields are cast to types they already have. This noise makes the error-reporting and trade-building code harder to read. It should be cleaned up with no change in behaviour.

In this importer's parse loop, a line that fails to parse, or throws, is reported through _ImportContext.FeedbackService.AddStatusText. The message is built with string.Format from textLine, and ex.Message in the exception case, and each argument is explicitly cast to object. Those casts do nothing: string.Format takes object parameters and a string converts implicitly. I'm dropping the casts and passing textLine and ex.Message directly. The format strings, the Error message type and the catch-and-continue flow stay exactly as they are.

The same redundant pattern appears in the sibling importers' catch blocks, and I'll clean those too. In one of them the Trade constructor call casts date, multiplier, price and commission. I'm removing those casts as well, but I still need to check that each variable is already declared with the type the cast names. If any is nullable or has a different numeric type, dropping its cast changes overload resolution or fails to compile. No test has to pin new behaviour, because the emitted messages stay identical.